In MoveMap.Create, the loop that builds one map button per map uses meaningless local names. There is a local MoveMapButton that shadows the template field this.moveMapButton, and there are counters called num, num2 and num3. This makes it hard to tell the clone from the template, and hard to see which counter goes into which argument of MoveMapButton.Create. I want the method renamed so its intent reads clearly. Behaviour must not change: the same buttons, positions, and stage/star counts.

Create clones the template button once for each map, up to limitStageNo. Each clone is parented next to the template and copies the template's scale and Euler angles. Its position is the template's position shifted down by DiffY, multiplied by (limitStageNo - 1 - i). An inner loop then walks stages stageNum*i through stageNum*i+stageNum-1. It counts a stage as three-star when stageStars has an entry there equal to 3. It counts a stage as existing when stageTotal >= index + 1. The results go to Create(i + 1, existingCount, threeStarCount). The trouble is that the local is also called moveMapButton, so a line like "moveMapButton.transform.parent = this.moveMapButton.transform.parent" depends on the this. prefix to tell clone from template. The counters num and num2 are also passed in the opposite order from the one they are declared in, which invites mistakes.

I'll rename the local to button, num to threeStarNum, num2 to stageCount and num3 to stageIndex. Then the call reads Create(i + 1, stageCount, threeStarNum), and the argument order explains itself. I'm renaming rather than restructuring, for example pulling out a helper for the star count, because the aim is readability with no change in behaviour. The same renaming style goes into the sibling methods in PrizeList, Heart, BirdShop, MissionWindow and PossessionItem.

Nothing about control flow changes. The bounds check on stageStars.Count stays, and so does the >= comparison against stageTotal. Setting the template inactive at the end also stays. A test should pin down this behaviour. With limitStageNo maps, each button should get the right map number, the count of stages within stageTotal, and the number of entries equal to 3. This should hold even when stageStars is shorter than the range, and when the last map is only partly filled.